The CRUD helpers in the `ErpWeb.Services.Models` namespace refer to the shared configuration constants through a bare `Config`. For example, ScheduledTaskHistory builds its insert and update column strings from `Config.___`, `Config._Edq`, `Config.inst` and `Config._NULL`. That bare name no longer reliably means the Models configuration class. Code that depends on it is ambiguous or refers to the wrong thing. Every such reference in these CRUD files should clearly use the Models configuration class. The SQL fragments, filters and error messages they produce must stay exactly as they are now.

In ScheduledTaskHistory, nearly every step depends on constants reached through the bare `Config`. ScheduledTaskHistoryI compares the lowered inputs against `Config._` before trying `Int32.TryParse` and `DateTime.TryParse`. The update routine builds `vals` and `cols` by joining `Config.___`, a column name, `Config._Edq` and a value. It then calls `Utils.K` with `Config.inst + "ScheduledTaskHistory"`. Before that call it trims the strings with `Substring(2)` and `Substring(5)` and replaces `Config.___` with `Config.___n`. The ownership check compares a Privileges cell with `Config._`. The delete path uses `Config._NULL`, `Config._Edq` and `Config.inst` before calling `Utils.M`. All of this assumes `Config` means the class in `ErpWeb.Services.Models`.

C# resolves a simple name by walking outward from the enclosing type, through each enclosing namespace together with that namespace's using directives. So a bare `Config` picks up the first thing called Config that the compiler finds. Probably some other name Config is now visible from inside these classes. It could be a member, a namespace or a type pulled in by a using. I still need to check exactly where it comes from. The sibling files show the same kind of problem with other names. In one, `WhtRate.ALL(...)` is called from inside methods that are themselves named `WhtRate`. In another, `BillBoardRate.ALL(...)` is called from inside `BillBoardRate` overloads. There the simple name can bind to the method group instead of the model type.

My fix is to write every one of these references as `Models.Config.…`. Where a type shares its name with the calling method, I write `Models.WhtRate` and `Models.BillBoardRate`. I considered two alternatives. One is a using alias at the top of each file. The other is renaming the colliding member or the Config class. An alias adds a new name per file, and different files could end up with different aliases. A rename would reach far beyond these CRUD files into everything that uses the constants. A partial qualification is short, matches the namespace the code already lives in, and changes no behavior. I write `Models.` rather than the fully qualified `ErpWeb.Services.Models`. That assumes `Models` resolves correctly from inside `ErpWeb.Services.Models`, which it should through the outer namespace, but I will confirm that it is not shadowed as well.

I need to be careful about what to leave alone. The Turkish exception text contains ".Config" as literal words. That is string content, not an identifier, so it stays as it is. The ownership check's `dt.Rows[0][0].ToString() == Config._` only gets the qualifier and keeps its logic. `Utils` and `DTO` stay bare. They probably do not collide, but the compiler will confirm that. The `Substring` offsets depend on the length of `___`. They stay correct only if `Models.Config` is the same class the code meant before, which is the whole point of the change.

This cannot stop at one file. The whole Models CRUD layer follows the same pattern, and a partial sweep would leave the build broken elsewhere. That includes the Set-based column builders that use `Config.Set.sql…`, the WhtRate filters that use `Config.txtADVANCESearchValues`, and the BillBoardRate stored-procedure prefix `Config.USP_BillBoardRateCRUD`. I will search for every bare `Config.` and every `X.ALL(` that is called inside a method named X across the namespace.

Tests should confirm that behavior is unchanged. For ScheduledTaskHistory, the delete path should send `Utils.M` the same target name and column string as before. The update path should send `Utils.K` the same cols and vals for a record with one changed field. It should return null when nothing differs. ScheduledTaskHistoryI should still accept the `Config._` placeholder and still throw on non-numeric ids. A compile of the whole project is the main check.